The command that recalculates reports crashes when the model's Reports or TopReports collection is null, even though the constructor seems to allow for that case. Building the command should work with missing collections and simply recalculate nothing for them.

Right now the constructor null-checks model.Reports and model.TopReports before copying them into preReports and preTopReports. The foreach loops that follow, though, enumerate model.Reports and model.TopReports directly. If either one is null, the snapshot step skips it, but the loop then throws a NullReferenceException. The comment above the checks even says the guards cover only the snapshots. So the protection is only partial.

I could wrap each loop in its own null check. But the snapshots already hold exactly the items to process, in the same order, and they are just empty when the source is null. Looping over preReports and preTopReports removes the crash with no extra branches, and the loops then work from the same collection that undo restores. The loop bodies still deep-copy each item before calculating, so the originals in the snapshots stay untouched. The comment needs rewording to match.

A sibling command in another namespace has the same structure and probably the same fault, so I'll make the same change there.

Tests should check three things. A model with null Reports, null TopReports, or both builds the command without throwing. With populated lists, every item is still recalculated. The snapshot entries are left unchanged.